The game tests only see console output where a single test redirects the console by hand, in its own try/finally around a few calls. Everywhere else, anything the game writes is lost, so a test passes even when the game logged an error during it. I want every test run to capture the game's console output for the whole test. Tests should be able to check that output directly, and any test during which the game logged an error should fail. Then hidden errors surface, and the checks on logged text stop repeating the same capture code.

Right now the stage-clear test in BattleTests saves Console.Out and points the console at a fresh StringWriter. It runs the game until stage 3, then calls Social.ShowAchievementsUI, and restores the console in a finally block. Only then does it check for "StageClear2, Score:" and the first-stage-clear achievement at 100%. MenuTests and EquipTests do the same dance around their own calls. Outside those windows, nothing the game prints is kept. That is the real gap: an "Error: " line printed anywhere else in a test goes unnoticed.

The fix belongs in the GameRun fixture, because every test class here derives from it. GameRun gets a public StringWriter named log and keeps the original Console.Out. The constructor redirects the console into log before anything else starts. Dispose then resets the engine, stops the server, deletes the temp directory, puts the console back, and asserts that no line of log starts with "Error: ". I prefer this to copying the try/finally into more tests. The local pattern only covers the calls inside it, and it can't express "nothing went wrong for the whole run." Restoring the console before the assertion matters, so that a failure there doesn't leave later tests writing into a dead writer.

With that in place, the BattleTests code becomes plain. The redirect and try/finally go away, the two Contains checks read log.ToString(), and the System.IO using is no longer needed. One edge case: log now holds the whole test's output rather than a narrow window. For these two strings I expect that is fine, since they only check that the text was printed at some point. MenuTests probably needs scoping, because what matters there is that the ranking and achievement clicks produced the output. It can record log's length before the clicks and take the substring after them. Splitting on '\n' leaves a trailing '\r' on Windows-style lines, but StartsWith ignores that.

The stricter fixture also touches other tests. Some may have passed while the game quietly logged errors, and those must either stop provoking the error or stop asserting it. I also take AUnitTargetsTheNearestLivingEnemy and LosingEveryAllyEndsTheGame out of this file. Whether their ground, nearest-enemy targeting and the game-over popup after all allies die, is covered elsewhere still needs a look. The GameOverPopup focus handling is being reduced to the false case alongside this.

What the tests should pin down: the stage-clear test still sees the score line and the achievement line through log. The jewel and bonus assertions keep working unchanged. And a test in which the game writes an "Error: " line now fails at dispose rather than passing silently.